The event forwarding handler in the device decorator copies the value-changed delegate into a local whose name, eOmittVPValueChanged, is unclear and says nothing about what it holds. Readers have to puzzle over it every time they touch this method. It should get a plain, descriptive name so the forwarding logic is easy to follow. Behaviour must stay exactly as it is.

The handler takes a snapshot of _innerValueChanged into a local, checks it for null, and then invokes that same local in every branch. It does this whether the incoming args are ValueChangedEventArgs or TimeChangedEventArgs, and whether it forwards a freshly built Value after RunActions over _postReadActions or passes the original e through. The comment above the copy explains why the snapshot exists: a listener removed on another thread cannot null the copy between the check and the call. The only problem is the local's name, which is opaque. I'll call it listeners, since it holds the current subscriber list of the multicast delegate.

I'm keeping the snapshot pattern. I could switch to the null-conditional Invoke, but the null check guards the whole block, including the Value construction and RunActions, not just one call, so that would change structure for no gain. Every use of the old name sits inside this method, so renaming it here is the whole job. The existing comment still fits unchanged. Behaviour is identical, so no new test is needed. Existing tests of value and time forwarding, with and without post-read actions, should still pass.